The shared helpers that the scene tests rely on live under a name that makes them look like they belong to the event-scene tests alone. These are the helpers for logging in, finding components, reading labels and texts, making fake buttons and loading canned server data. The link field, share event, multi battle and battle ship tests all call them anyway, so the name misleads anyone who reads or adds a test. The helpers should be reached under a neutral, general name from every scene test. Test behaviour must stay exactly the same.

Right now every scene test reaches its common plumbing through `EventScenes`. The link field tests use `EventScenes.LogIn(host)` to get to My Page. They use `EventScenes.Find<LinkFieldMainView>()` and `EventScenes.FindAll<...>("gridItemPrefab(Clone)")` to locate components, and `EventScenes.Get(obj, "isInited")` or `"no"` to read private fields. `EventScenes.Label`, `Text` and `Texts` read UI strings, `EventScenes.Button("1")` fakes a pressed button, and `EventScenes.Data("linkfield/top/")` loads a canned reply to tweak. None of that is specific to events. The share event, multi battle and battle ship tests lean on the same calls, so the class name no longer describes what it holds.

I want those helpers under a plain, general name, and I am choosing `Util`. The alternative the code hints at is keeping `EventScenes` as the home and having other suites inherit from it or alias it. That would keep the misleading name at every call site and tie unrelated suites to the event tests. Another option is to split the helpers into several classes by concern: finding, labels, data. That is more churn than the problem deserves, because callers would have to learn which class holds which call. One flat class with a neutral name keeps each call site's shape identical, only changing the prefix.

In this file the edit is purely mechanical. Every `EventScenes.` prefix becomes `Util.`, and the arguments, waits and assertions stay as they are. That covers the `Open` helper with its optional `top` reply override, `OpenField`'s wait on `isInited`, and the `Cell(no)` lookup. It also covers the ticket-count checks (`"2"` then `"1"`), the 25 grid cells, the member-setting counters `"2/2"` and `"1/1"`, the result ordering, the history row and the guild-entry flow. I need to be careful with the nested calls, for example `Util.Get(Util.Find<LinkFieldMainView>(), "isInited")` inside a lambda. Both the outer and inner prefix must change, or the file will still refer to the old name. Calls that don't go through the helper class should stay untouched: `host.Game.Call`, `host.Request`, `Alert.cautionDesc` and `Commons.PartySelector` via `Find`.

Beyond this file, the helper class itself has to be renamed or moved. Every other suite that uses it has to switch at the same time: the share event, multi battle and battle ship tests, and probably the event tests themselves. Otherwise the build breaks. Before calling it done I should search the whole test project for any leftover `EventScenes` reference, including doc comments. I also need to check that nothing else in the `Game.Tests` namespace, or in a referenced assembly, already defines a `Util` type. A clash there would cause ambiguous-reference errors or, worse, silently bind to the wrong class.

There are few real edge cases. Overloads must survive the rename. `LogIn` is called both with just the host and with an extra dictionary such as `{ "debug", 1 }`. `Find<T>` is used both with and without a name argument. `Labels` and `Texts` return arrays that assertions compare in order. If the rename is a straight move of the class, all of these keep their signatures. `Data` must still hand back a fresh, mutable copy each time. Tests like `AttackWithoutTicketsIsRefused` mutate the nested `status` dictionary before feeding it to `host.Server.Replies`, and shared state would leak between tests.

No new test is needed, because behaviour is meant to be unchanged. The proof is that the existing suites compile against the new name and all pass exactly as before. That includes the assertions on request parameters such as `pid`, `field`, `grid`, `round`, `sfield` and `efield`. It also includes the sprite names of open versus closed cells. A stale reference anywhere in code would show up as a compile error rather than a quiet failure.